The gameplay scripts have a lot of noisy instantiation code. Prefabs go into one-use temporary variables before being spawned, some results are cast even when the generic overload already returns the right type, and a few spawn results are stored in locals that are never read, which adds compiler warnings. In the gameplay main script, each world's background load needs its own specially numbered temporary. The spawning code should be shorter and consistent across scripts, and those warnings should go away. Nothing should change in game: the same backgrounds, effects and particles appear in the same places.

In `Gameplay_MainCode`, the background setup switches on `Select_Map_MainCode._nameWorld`. Each case from "World1" to "World6" calls `Resources.Load<GameObject>` on a path like "5_PrefabLeves/BackGround1_" plus `Selec_Level._levelGameplay`, stores the prefab in a local, then passes that local to `Instantiate` at `Vector2.zero` with identity rotation. The locals are numbered `obj_BackGround1` through `obj_BackGround6` because all switch sections share one scope in C#, so the names would clash otherwise. The gift handler does the same with `_eff` for "7_Prefab/Pre_Effect/Eff_Gift", spawned at the position of the "GiftPoision" object. Each of these locals is read exactly once, right away.

The fix here is to pass the `Resources.Load<GameObject>` call straight into `Instantiate`. That removes the numbered names and leaves each case as one statement. Argument evaluation order does not change behaviour in a way that matters: the prefab is still loaded before `GameObject.Find("GiftPoision")` runs, because it is now the first argument. If a path is wrong and the load returns null, `Instantiate` fails just as it did before. I am not adding null handling, because that would be a behaviour change, not a cleanup.

The switch suggests a bigger rewrite, since the cases differ only in the digit, so the path could be built from the world name. I am keeping the switch. The mapping from "WorldN" to "BackGroundN_" is only a convention. An unrecognised world name currently spawns nothing, and building the path from the string would turn that quiet case into a failed load. Keeping the cases keeps this change purely mechanical.

The same tidy-up applies in other scripts. In `ShiledZombie`, `_particel` is assigned in four places and never read, so those calls become bare `Instantiate` statements. In `Zombie_mainCode`, `BulletGunMove` and `Shop_Track_MainCode`, the `as GameObject` and `(GameObject)` casts are redundant where the source is already a typed `GameObject`. In `Zombie_move`, I drop the cast on the `_warning` result, clean up the doubled `.transform.transform` in its `SetParent` call (which parents to the same transform), and switch the untyped `Resources.Load(...) as GameObject` lookups to `Resources.Load<GameObject>` inline. Where a cast is removed, I need to make sure the field being instantiated really is declared as `GameObject`. Otherwise the untyped `Instantiate` returns `Object` and the assignment will not compile.

Nothing here should change runtime behaviour, so the checks are about keeping it identical. Entering a level in each of the six worlds should still spawn the matching "BackGroundN_<level>" prefab at the origin. Claiming the gift should still spawn Eff_Gift at GiftPoision and hide the arrow. Shield destruction, super-zombie warnings, fire, poison and ice effects, and the shop price popup should still appear in the same place and under the same parent. A clean compile with fewer warnings is the other thing to confirm.